The arena rooms in the Custom test scene cannot be played the way a player would play them. Room 5 and room 6 have no walls. The room 5 door trigger sits inside the room rather than in its doorway. The upstairs animation never moves the player into the arena. Target bullets cannot hurt the player. Targets and the boss probably cannot take boomerang hits properly. As a result, the arena tests have to set health by hand instead of walking, throwing and getting shot. The scene needs to support a real play-through: enter through the doorway, get carried in, kill the targets with thrown boomerangs, die to bullets, and fight the boss.

Right now the builder makes room 5 as an object at x 16 with four target positions. It puts a trigger box at (18, 5), well inside the room, and builds no walls for rooms 5 or 6. The upstairs cutscene gets a "play" controller with an end callback but no moves, so the player's position after the cutscene is wherever it happened to be. Bullets have a body, a trigger box and a destroyer, but nothing that harms whatever they touch. The arena tests work around all this: they teleport the player to (17, 5), kill targets with AlterHealth(-1), and kill the player with AlterHealth(-100). None of that checks that the scene actually plays.

I want the tests to walk in from (13, 5), throw at each target, and die to real bullets. For that, the geometry has to be real. I'll add Wall strips around room 5 (x 15.5 to 31.5, y -0.5 to 10.5). The left and right sides each get two pieces with a gap between 4.5 and 5.5, which leaves a one-tile doorway at y 5. Room 6 gets the same treatment, except its right side is one solid piece from 0.5 to 9.5, since nothing lies beyond the boss. The door trigger moves to x 15.5 so it fires in the doorway itself, as the player crosses.

Once the trigger fires at the edge, the player is still in the doorway. Room5Walls then closes that doorway, and its Wall child currently sits half a tile left of the template's x. I'll put it exactly at the template's x so it lines up with the doorway gap. The player must end up past it, so I'll give the upstairs clip a move for CustomPlayer from (1, 5, 0) to (2, 5, 0). Relative to the arena, that probably lands at (18, 5), and a test should assert that exact position after the cutscene. The alternative is to keep the trigger deep inside the room. That would leave the walls closing behind a player who walked in freely, and the cutscene would do nothing.

For damage, bullets need a DamageStunTrigger aimed at the "player" tag. Then the death-and-restart path can be driven by bullets, and the test can turn health_change down to -10 on the TargetBullet template. Targets and CustomAqua each get an empty RuntimeAnimatorController. DamageTaker probably needs an animator to react to hits, but that still needs a look. I'll make the boss not stunnable by setting stun to false, so boomerang hits only cost it health and don't freeze its shooting pattern. AquaPos moves from 44 to 42. With the solid right wall now at 46.5 to 47.5, the 2-by-2 boss at 44 would leave only 1.5 tiles between it and the wall. At 42 it stays clear and can still be reached.

Edge cases matter here. The roaming CustomStalfos could wander into the approach path, so the helper that enters room 5 should stop it. The player also has to be able to throw before entering. A bullet hit stuns the player, and the throwing helper has to wait through that and then walk back into place. The wall strips must not cover the doorway, or the door trigger becomes unreachable.

Tests should pin down several things. The door triggers when the player walks right from (13, 5). The player ends the cutscene at (18, 5). One bullet costs one health, leaving 9. Each target dies to a thrown boomerang aimed up or down from y 5. The key drops where the last target was. Dying to bullets restores health to 10 and brings back four targets. The room 6 helper probably needs the same unlock-and-walk treatment.